Two parsing bugs in WebLibrary. A closing form tag that ends exactly at the last characters of a page is never recognised, so that form stays open. URL decoding also leaves percent escapes whose first hex digit is e or f (for example %E9 or %FF) undecoded. Both should be handled, so that pages and form data come out correctly.

In the form scan, the check for the closing form tag requires temppos < HTML.Length-7 before taking a 7-character substring. "</form>" is 7 characters long, so when it starts at HTML.Length-7 it runs to the very end of the page. The strict comparison excludes that position, and the form is left on forms_stack. Changing the comparison to <= is enough, because Substring(temppos,7) stays in bounds there. A test should parse a page whose text ends with "</form>" and check that the form is closed.

In the decoder, the first hex digit is accepted only in 0-9 or a-d, while the second digit already accepts a-f. So %E0 through %FF are left as written. I will widen the first check to 'f' to match the second and fix the comment. The loop bound pos < String.Length-2 and the two-digit checks stay as they are, so a trailing incomplete escape is still left alone. Tests should decode %e9 and %FF, and check that %G1 is still left unchanged.